After reloading the home timeline with the view's reload button, keyboard focus does not end up back on the tree once the modal loading circle closes, so the user has to click the tree again before navigating with the keyboard. The tree that had focus before the reload should have it again afterwards. This matters because keyboard-driven browsing breaks after every reload.

The test harness answers string commands from the test. The "reload" command selects the home timeline node in `form.treeView` and clicks the view's `toolStripButtonViewReload` button. It then reports the provider's `NodeText` and the grid's row count. It never checks focus, and it also never puts focus on the tree before clicking. So even if the app restored focus correctly, the test could not tell the difference. The reload probably shows a modal loading circle, and when that closes, focus likely does not return to the tree. The fix for that lives in other files. Here I only make the test able to pin the behaviour down.

First, the "reload" case calls `home.TreeView.Focus()` right after setting `SelectedNode`, so the tree is the real starting point, as it would be for a user. Second, I add a "treefocus" command that returns `form.treeView.Focused` as a string. After the existing checks on node text and row count, the test asks "treefocus" and expects "True". That means focus is back on the tree once the loading circle is gone. Checking focus only after the reload finishes avoids racing the modal dialog.